The workspace view control no longer fits the rest of the GUI code. The project view interface expects a way to ask a view to redraw itself, and the old cursor lookup the control uses for resize and mouse-operation cursors is no longer the one the project relies on. The control should compile again, redraw on request, and still show the right cursors.

Today `WorkspaceViewControl` implements `IProjectView` but offers nothing that lets the project ask the view to redraw. In the `MouseOperation` setter it gets cursors from `Globals.CursorStore.GetCursor`. It passes `resizeDir` while a frame resize is pending or running, and the new `MouseOperationType` value otherwise. The rest of the GUI is moving to partial classes, and cursors are now fetched through `CustomCursor`, probably with separate lookups for resize directions and for operation types. I make the class `sealed partial` to match the forms. I add a public `UpdateView` in the interface region that simply calls `Refresh()`. Redrawing the whole control is enough here, and a plain `Invalidate` would not paint at once. It is probably an `IProjectView` member now, but I still need to check that.

The cursor logic itself stays as it is. The resize cursor is set whenever the mode held before the assignment is PreResizeFrame or ResizeFrame, even if the mode is unchanged. The operation cursor changes only when the mode changes to a non-resize mode. Only the source of the cursor changes: `CustomCursor.ResizeCursors(resizeDir)` and `CustomCursor.OperationTypeCursors(value)`. I still need to confirm that these cover every direction and every operation type that `CursorStore` used to handle. A test should check that each mode and direction gives a non-null cursor, and that calling `UpdateView` repaints the control.